The dance-clip code for the two "meangirl" lead cases in Performance keeps the chosen clip name in a variable called `tmp`, which says nothing about what it holds. As part of a wider naming cleanup, it should have a descriptive name. Behaviour must stay exactly the same.

For `meangirl_lead_dark` and `meangirl_lead_red`, the code builds a clip name by adding the prefix "meangirl_dark_dancing_" to a `danceList` entry formatted with "D3". The entry is chosen by `danceClipIndexDark` or `danceClipIndexRed`, and the name is passed to the Animator's `Play`. The `tmp` variable is declared with `var` in the dark case. Because a switch body is one scope in C#, the red case reuses it by plain assignment.

I'm renaming it to `darkClip` and keeping that single declaration. I could give each case its own block and its own local, but that reshapes the switch for no gain in a rename-only cleanup. The red case also builds its name from the "dark" prefix. That needs its own look rather than being settled by a rename. A check should confirm that both cases still play the same clip strings as before, including the three-digit zero padding.